Opening report 11 for an open tray case should bring up the report viewer titled "TRAY DESIGN OUTPUT REPORT", with the loaded case's zone names filled in. When no case is open, or the report file doesn't match, the viewer should say "NO CASE FOUND". This keeps users from reading a blank or wrong report.

ActivateReportNew in ObdeFenMain takes a report number, a flag for whether a case is open, and a LoadingsMain holding the case data, such as strZoneName and strReportFile. For report 11 it should open a frmTelerikReportViewer. The expected behaviour is that with an open case and the tray report file, the viewer's title reads "TRAY DESIGN OUTPUT REPORT" and its ReportViewer1 items pair each label, for example lblZone1, with the zone name from LoadingsMain. With the flag false or a different report file, the title should be "NO CASE FOUND". I need to check how the viewer gets its values, probably from the LoadingsMain it is given and not from shared state.

The test should cover both branches against one LoadingsMain instance. It should set zone 1 to "Top zone" and the file to "TrayReport.rpt", then check the title and that one row holds the lblZone1/"Top zone" pair. Then it should switch to "Other.rpt" with the flag false and check the fallback title. After each check it should close the form so that Application.OpenForms.Last() always finds the newest viewer.